The item-received popup sometimes misbehaves when shows overlap or when it is dismissed early. Its automatic hide timer cannot be cancelled by name, so a leftover timer can close the popup before it should. Also, when the popup shows all items, a completion callback left over from an earlier show can still fire. Each show should start fresh, with a hide timer that can be cancelled.

Every show method in UIGetItemControl clears its state, calls CancelInvoke("closeEffect") and StopAllCoroutines, fills the grid, then starts its item coroutine and HideEffect by passing the IEnumerator. In Unity, StopCoroutine with a string only stops coroutines that were started with the same string. So any code that wants to cancel just the hide timer and leave the item animation running has no handle for it. The method that shows everything (the one using ShowAllItems and totalTime) also leaves onEffectDone alone. If an earlier show set a callback, it probably runs again when this effect finishes, which is wrong.

I'll start HideEffect by name in all five show paths: items, weapon items, sprite-name items, all items, and test items. That way StopCoroutine("HideEffect") works on every path. The other choice is keeping a Coroutine reference in a field, but the file already cancels closeEffect by string, so starting by name fits the existing style. In the show-all path I'll clear onEffectDone before isShowing is set. I still need to check where HideEffect is meant to be stopped by name, and whether other paths need the same reset. A test should cancel the hide timer by name during a show and confirm the popup stays open. It should also confirm that show-all never calls a callback registered by an earlier show.